The garlic bags activity (A22) has test coverage only for the straight path: the child counts 6, 4 and 3, then drags the bag of 4 onto the bag of 6 to make ten. Nothing checks what happens when the child keeps joining the wrong bags. Say 3 is dragged onto 4, which makes 7, twice. The activity should first put the bags back after the help, then make the ten itself from 6 and 4, and ask for the total of 13. That recovery path should be pinned by a test so regressions in it are caught.

The one A22 test, A22_counts_the_garlics_of_each_bag_then_checks_two_bags_joined_into_ten, builds the whole controller inline. It creates ten garlic images and three hyperstep objects. It creates static bags with count texts and three draggable big bags spaced 3 units apart on x. It also creates an arrow and an input box. It then sets twelve private fields through Set and Structs, with statement garlics 6, 4, 3 and selected bag 0. After the counting step it joins bag 1 to bag 0 with four inline steps: SelectBag, moving the bag 0.5 units beside its target, a frame, and OnPointerUp on the DraggableGameObject. It then waits for the dragged bag to deactivate.

I want a second scenario on the same setup, and copying that block would double a large, brittle fixture. So I am lifting the construction into a private static helper that returns a tuple: the controller, steps, garlics, static texts, bags, bag texts, arrow and input box. The existing test deconstructs all of them. The new one discards what it doesn't use. I am also pulling the drag-and-release into a Join helper taking from and to indices, because the new test joins twice and the old one joins once. A Join helper fits better than adding drag logic to the controller. The gesture has to go through DraggableGameObject the way the scene does it, not through some shortcut.

The new scenario counts 6, 4 and 3, waiting each time until the UI unlocks and then a frame, as the existing test does. It then ends the expression and joins bag 2 onto bag 1. That should give 7 on bag 1 and turn the input box red. After EndExpression the help should restore the texts to 6, 4, 3 and bag 2 should be active again. I need to wait for the box to go back to white before the next drag, or the second join would race the reset animation.

On the second wrong join I expect the activity to give up on the child's attempt. After EndExpression the statement should advance to T3 and bag 0 should read 10. Bag 1 should be inactive, because it was absorbed into the 6. Bag 2 should be active again showing 3. Then I wait for white and unlocked and submit 13. The box should turn green right after the submit, and total progress should go up from the value I noted before the last EndExpression.

Edge cases I care about are mostly timing. Each RunUntil gets a bounded timeout (2, 3 or 4 seconds) so a broken path fails rather than hangs. Red and white are compared with exact Color equality, which probably holds because the controller assigns those constants directly, but I should check that it does. I also want to assert that bag 2 survives in both branches, since a sloppy reset could leave the dragged bag hidden.

Nothing outside this test class should need to change. The helpers are private and static and sit next to the tests. The existing test's assertions stay as they are, with only its setup and join routed through the helpers.